The skill tab in the character screen shows nothing. Skill rows come up blank, and tapping a row does nothing. Players need to see their unlocked skills with name and level, see locked slots as unusable, and tap a skill to open its detail and upgrade it.

Right now four methods on ItemIconNhanThuatUI are empty. Setup, SetupLockedSkill, SetupIcon and OnClickShowUI all do nothing, so a row never shows its skill or reacts to a tap. A row that has a skill should store IdSkill and put NameSkill and LevelSkill into nameSkill and level. Its button should be interactable. A locked row should clear both texts, set id to -1 and disable BtnClick, so the player cannot open a detail for an empty slot. SetupIcon keeps the UiManager and the slot index and wires the click to OnClickShowUI. That handler calls uiManager.ShowPopUpUpgradeSkill(index). I pass the slot index and not the skill id because PopupUpgradeSkill.Show(int) resolves the id itself from GameManager.listSkill. I clear listeners before adding one so that repeated SetupIcon calls don't stack handlers.

This row only works if the containers call it. UiNhanThuat.Init has to call SetupIcon for each slot, and its Show/reloadData must choose between Setup and SetupLockedSkill. The popup also needs to fill its detail and send UPDATE_SKILL. A test should check that the name and level appear on the first row and that the second row is not interactable. It should also check that tapping the first row opens the detail, that upgrading sends the skill id, and that the server's answer updates the level in both places.